Several small helpers store a value in a temporary local only to return it on the next line. This makes simple methods noisier than they need to be. I want these helpers to return their expressions directly, with identical behaviour, so the code reads more cleanly.

Right now IsDirectoryMask assigns the result of checking for a backslash, forward slash or colon to a local named result, then returns it. GenerateCfgNameForCpp builds fileNameToReturn from FullTempFileName, a dot, Utility.GetAppName() and ".cfg", then returns that. Neither local is used for anything else. They add no debugging value and no clarity, so returning the expression directly is the plain fix. I am not touching FullTempFileName, since it has its own meaning. Other files have the same pattern of a temporary followed by a return, in FindInExcludeErrors and in the types lookup. I am cleaning those up too so the style stays consistent.

Behaviour must not change. The order of operations and short-circuit evaluation stay the same, and the string concatenation produces the same value. No null handling changes either: a null fileMask still throws just as before. A test should confirm that IsDirectoryMask returns true for masks containing "\\", "/" or ":" and false otherwise. A second test should confirm that the generated cfg name still ends with "." plus the app name plus ".cfg".